Code that handles numbered entries only through the IIndexable interface cannot ask an entry whether it is empty, so shared logic for things like skipping blank rows has to know each concrete class. Every IIndexable entity, including both 工作物の概要 classes, should answer that question through the interface, with its current emptiness rules kept as they are.

Both 工作物の概要 and 工作物の概要2 have a public IsEmpty with their own nested rules: the 種類, 用途, 高さ and 構造 checks in the first, and a reduced set in the second, with 番号 and the totals ignored. Nothing ties these methods to IIndexable, so code holding an IIndexable reference cannot reach them. Once IsEmpty is part of the interface, VB requires each implementing class to say so with an Implements clause, or the build fails. I add Implements IIndexable.IsEmpty to the existing methods rather than adding wrapper methods or having callers branch on the concrete type. That keeps one method per class and leaves the bodies alone.

Every other IIndexable entity needs the same clause. Where a class's 番号 property is not yet marked as implementing IIndexable.番号, it needs that too. I still need to check how these two classes declare 番号. A test should call IsEmpty through an IIndexable reference and compare it with a direct call. For example, a 工作物の概要 with only 番号 set should still come back empty.